Importing from a Word file can crash the form. When Word cannot be started or the document cannot be opened, the import carries on and fails with an unhandled exception, and a Word instance can be left running. The import should instead cancel quietly, leave the existing records unchanged, and always quit Word when the form closes. A valid document should still import normally afterwards.

Right now, if starting Word fails, the catch in the Word setup sets Tag to DialogResult.Cancel and returns. Nothing checks that, though. WordDataRead still goes straight to Wdoc.Tables, and CloseWord calls Quit on Wapp even when it is null. ImportForm_FormClosing only quits Excel and relies on Load having already quit Word. So if reading fails before that happens, Word stays running. The mismatch branch quits Word, nulls Wapp and calls Close(), but it never marks the result as cancelled.

I prefer small guards over wrapping the whole read in a try/catch, because a broad catch would also hide real errors. WordDataRead will check Tag at the start and close the form if the import was cancelled. CloseWord will return early when Wapp is null. FormClosing will call CloseWord, so Word is quit on every exit path. Because the mismatch branch nulls Wapp before closing, the later CloseWord does nothing and Word is not quit twice. That branch will also set Tag to Cancel so callers see a cancellation. The unboxing cast of Tag throws if Tag is null, so I still need to confirm that Tag is always set before WordDataRead runs. The test should import a .doc that is really plain text and check three things: no ThreadException is raised, the room count is unchanged, and a proper document imports its two rows afterwards.